Gold-store calls across the game are reached in inconsistent ways. Some files import one SDK namespace, some import another, and some qualify the call with a different prefix. AnalyticsHelper still carries a stack of unused or stale using directives. The gold-store API should be reached one clear way everywhere, so that it resolves unambiguously and the imports stay readable.

At present AnalyticsHelper imports TycoonGame.Xml, WelvoDor.Xml, WelvoDor.Common, PPLSDK and several OBRAVOServices namespaces. The daily gold report calls GoldStore.GetGoldLeft() unqualified and relies on those imports to find it. Other files reach gold through CYROTO.GoldStore, Backend.GoldStore or a bare GoldStore. Because of that, which GoldStore binds depends on each file's using list, and that is fragile. I am standardising on fully qualifying calls as PPLSDK.GoldStore. I am dropping the wildcard imports rather than adding a using alias, because the qualified name states the source right at the call and cannot clash with another namespace's GoldStore.

In this file I strip those directives and keep System, System.Collections.Generic, System.Text and NorneRel.AssetBundle. The risk is that something else in the file still needs an OBRAVOServices or WelvoDor type, so I have to check the rest of the file compiles. The build is the main test, and the DailyReportOfGold event should still carry GoldOwned from GetGoldLeft.